The customer service request page checks attachment status against bare numbers (0 for unchanged, 2 for marked deleted). Nothing shows what those numbers mean, and they can drift from the named statuses used elsewhere. The page should use the shared attachment status names, with behaviour unchanged.

In CustomerService_RequestInfo, two loops build newattList by keeping every attachment whose AT_STATUS is not 0, so only new or deleted entries go on to be saved. The upload handler refuses a duplicate file name unless the existing entry's AT_STATUS is 2, meaning it is already marked for deletion. The complaint page is being moved to ConstantEnum.AttachmentStatus, with NoChange, New and Del in place of 0, 1 and 2. I'll do the same here so both pages speak one vocabulary and a later change to the status values can't leave this page silently testing the wrong number.

I cast each member to int rather than changing the type of AT_STATUS, because the ATTACHMENT model and its storage probably expect an integer, and that wider change isn't needed for readability. The risk is that NoChange and Del might not equal 0 and 2, which would change behaviour. The complaint page's mapping implies they do, but I should still confirm it in the enum definition. Other literal statuses in this file, such as setting 1 on upload or 2 on delete, still need a look too. A test should pin down that unchanged attachments are left out of the save list, and that a duplicate name is rejected unless the earlier file is marked Del.